The game controller code is cluttered with noise that makes it harder to read and review. There are explicit casts to float where the compiler already converts the value implicitly. In the power-up effect handling, a colour is read into a local, overwritten at once, and then assigned back, three times over. None of this changes behaviour, but it hides intent and invites copy-paste mistakes. I want this file, and the same patterns elsewhere in the project, reduced to their plain equivalents with behaviour left exactly as it is.

Several spots in this file do redundant work. When placing the best-score sign, PlayerPrefs.GetInt("BestScore") is cast to float before being added to character.transform.position.x. That addition is int plus float, so C# already promotes the int to float. In SaveCoins, the result of m_character.CoinsCollected() is cast to float before being passed to MyStore.instance.Give. That is probably an int going into a float parameter, which converts implicitly, though the signature is worth a glance first. The worst case is the power-up colour code. In each of the three branches it reads _PwpEffectParts[i].color into a local, overwrites that local with an entry of _PwpColors, and writes it back. The read is dead, and because Color is a struct, assigning _PwpColors[n] directly is exactly equivalent.

I am keeping the edits purely mechanical rather than restructuring anything, for example folding the three near-identical loops into one helper keyed by colour index. The branches differ in other ways: one also tints Mummy's SpriteRenderer, setting green to 0.5. A larger refactor would mix behaviour risk into what should be a no-op cleanup.

The same kinds of cleanup apply in other files: the redundant Vector3 cast on ScreenToWorldPoint, the float cast on TimesRevived inside Mathf.Pow, the (float)5f literal, and the single-use temporaries in ShowRate, the destroy trigger and HUDFPS. Each should compile to the same behaviour. No new test is really warranted. Existing play of the sign placement, coin saving and power-up colours should behave identically, and the build itself is the main check.